The orders screen shows a web order's payment card details in editable fields. The card number, and possibly the security code, can be seen and changed. Staff should see only the card's last four digits and no security code, and they should not be able to edit any card field. An order with no payment should show empty card fields.

The orders control binds the card holder, number, type, expiry month, expiry year and security code editors to bsPaymentInfo. None of these editors is read-only today, so whatever is stored shows up in them and can be changed. The stored values come from the import of web orders. The related test now expects the stored payment for 5001 to hold "XXXXXXXXXXXX1111" and a null SecurityCode. So I plan to mask the number and drop the code when the payment is saved, probably in the import code. I would rather do that than hide the values in the form, because then the full number never reaches the database at all. In the designer I set Properties.ReadOnly on all six editors.

This test should pin down several things. With 5001 selected, the number editor reads the masked value and the security code editor is empty. Every card editor is ReadOnly. Clicking the second row, order 5002, which has no payment, must leave the holder name empty rather than keep showing the previous order's card. I still need to check how bsPaymentInfo behaves when there is no payment row.